Several project-setup and conversion settings behave wrongly. The target time-code base combo box is bound to the wrong property, so it does not show or set the project's time base. The open-file dialog's last filter entry is not a usable "all files" choice. The audio bitrate and format choices are saved by list position rather than by the values the conversion reads, so reordering the lists would corrupt saved settings. The fixes should leave the time base correctly bound, add a working all-files filter, and persist the real audio values.

Today the binding for cmbTargetTimeCodeBase takes the newProject's "TimeFormat" property and binds it to Selector.SelectedIndexProperty. That is the wrong property: the combo box is the time-code base selector, so it should follow "TimeBase". I will only change the path. I still need to confirm that TimeBase on the project is an index-compatible value, such as an int or an enum that converts to the selected index, because the binding stays on SelectedIndex.

In Window_Loaded_1 the filter string is built from the known format descriptions, and this.allowedExtensions is appended last. FilterIndex is set to i + 1, which preselects that last entry. The doc comment says the last entry is the app's own extension filter. I will make the last entry a literal "All files (*.*)|*.*" and update the comment to match. This still ends with a description/pattern pair, so the filter string stays well-formed. allowedExtensions may now go unused elsewhere, and that needs a look.

In HandleChangedSettings, TargetAudioBitRate and TargetAudioFormat store SelectedIndex, which ties the saved settings to the order of the list items. I will store Convert.ToInt32 of SelectedValue instead. This only works if the combo boxes have SelectedValuePath set to Tag and each item's Tag holds an integer, so the XAML needs checking. Convert.ToInt32(null) returns 0 when nothing is selected, so I also need to check how 0 is handled. Code that reads these settings back probably still assigns SelectedIndex and must switch to SelectedValue. Settings files saved earlier hold indices and may load incorrectly. A test should save and reload each selection, and should check that the time-base combo box reflects TimeBase.